Three gaps need test coverage and correct behaviour on the absolute-positioning form. First, once a script has been loaded for running, editing it in the script editor afterwards leaves the old buffered copy in place. The next Start should pick up the edited text. Second, the help button should ask "Is Adobe Reader Installed?" before it tries to open a PDF. Third, the editor's Cut and Paste menu items must actually move the selected script text.

Right now the form keeps a private `bufferloaded` flag so that a script is read into its run buffer only once. The existing test checks that after a run finishes, SinmButton10 is disabled, Sinmrichtextbox4 is enabled again and no message boxes appeared. It never checks what happens if the user then edits the script. If nothing clears the flag when the text changes, the next Start probably reuses the stale buffer. I want a text change in Sinmrichtextbox4 to reset `bufferloaded` to 0. That is simpler than comparing the buffered content with the text on every Start. The test appends a line, "6,1,300,", and reads the field back through reflection. It asserts the flag is 0 and does not run the form again.

For the help button, Button35 should show the prompt "Is Adobe Reader Installed?". When the user answers No, it should not go on to launch anything. The test queues DialogResult.No, clicks the button, and checks that the last recorded box is that text. Answering No keeps the test from opening an external viewer.

The cut/paste test loads two lines and selects the first 10 characters, which is "1,0,300,a" plus the line feed. It cuts them and expects "2,0,300,b" to remain. It then moves the caret to the end and pastes, expecting the clipboard text to come back exactly, trailing line feed included. So CutToolStripMenuItem and PasteToolStripMenuItem must delegate to the rich text box's Cut and Paste. Both tests go through the existing Run helper, which probably provides the STA thread the clipboard needs.